The card page builder creates the "warehouse not enough" screen and the album prefab, but nothing ever uses them. The cat house page never gets its full-card-box screen, and the other menu never gets its album reference. Both screens need to be connected to the pages that open them, so these features work instead of staying unlinked.

Right now CardPage calls WarehouseNotEnoughPrefab(msgBox) and AlbumPrefab(cardInfo) and throws away what they return. The cat house page's CatHousePage.warehouseScreen is never set, and neither is OtherListManager.illustrationsRef on the other menu page. I'll keep the returned objects and assign them: the CatHousePage on sub.Pages[6] and the OtherListManager on sub.Pages[5]. Those components only exist once their pages are built. CardPage is currently called early in the main-screen setup, before the mainPages and uiManager assignments, so I'll move the call later, after uiManager.subWindows = sub. Whether pages 5 and 6 really have their components attached by then is something I still need to check in the other builders. Until that is confirmed, I'll guard both assignments with null checks so a missing component doesn't break the build.

The card tab button wiring, Button(Child(menu, "CardTab"), sub.gameObject, "ShowPage2"), comes out of CardPage. That leaves menu unused, so I'll drop that parameter. The CardTab button then needs to be wired somewhere else, probably alongside the other menu buttons, so I need to confirm it is. A test should check that after setup warehouseScreen and illustrationsRef are non-null and point at the created objects, and that CardTab still opens page 2.